The test fixtures build dummy foods ("A001", "E001", "B001") against food source 1. That probably no longer points at the source holding those codes, so menus, preparations and favourites in the tests end up with the wrong or missing nutrient data. The fixtures should reference the correct source so the expected values hold again.

In this file, two fixtures call MPUtil.CrearAlimentoDummy with source index 1 and code "A001". One is a Lunes plan with an Almuerzo, and the other is a Sopa favourite used for the preparaciones.xlsx report. My reading is that the source used by the tests is addressed as index 0, and that source indices are zero-based. If so, index 1 probably points past it or at the wrong table, and "A001" does not resolve to the intended food. I could instead make the helper shift indices, or register the test source at position 1. That would hide the mismatch rather than fix it, so I will pass 0 at every call.

The same literal 1 appears in many other test files. Some call the helper qualified with global::IxveLin.Extensiones, one calls it with a plan as the container, and one calls SetFuenteAlimentos(1, "A001") directly. All of them need the same change, and any call site left behind would still fail. Existing assertions already pin the result. For example, the weekly average expects 360 kcal on Monday and 210 once Tuesday gets 50 g of E001. Those should pass once the index points at the right source.